Armies far out of the party's sight are moved along the map by hand, but how far they get each second depends on the frame rate. At a small frame time they barely crawl. They should cover up to 80 units a second at any frame rate.

When an army is out of range, MapArmy disables its agent, turns it to face newDestination and translates it by 80 * Time.deltaTime. The sliding probably runs on a fixed interval rather than every frame. If so, scaling by the frame's deltaTime ties the step to the frame rate. At 0.02 s frames an army gets almost nowhere in several seconds. I'll make each step a fixed 80 units, capped at the remaining distance to newDestination, so it can't jump past the target. It still clears newDestination once it is within 15 units.

In the WorldTests case I'll set Host.frameTime to 0.02 and let things settle. Then I'll give the militia a destination near the town and assert it gets more than 100 units from the corner within 150 frames. After that I'll restore frameTime 0.25 and put the militia back at the corner, so the existing check still pins that it never leaves the terrain.